The game tests and the rule tests each keep a private copy of the helper that boots the game with a chosen aircraft, and of the helper that gathers the time, shield and weapon bonuses in the scene. The copies have drifted apart: only one checks that the game level actually loaded, and only one orders the bonuses, so a test that picks "the first bonus" depends on which file it lives in. Several game tests also repeat the bonus lookup inline. One shared, consistent way to start a game and list its bonuses is wanted, so every test behaves the same.

In the game tests, a private StartGame boots the host, saves the chosen aircraft under "SelectedCar", sends "input 2", and asserts that the loaded scene is "GameLevel03". A private Bonuses concatenates the objects tagged BonusTime, BonusShield and BonusWeapon, orders them by z descending, and returns their transforms. Several tests skip that helper and spell out the same three-tag concatenation inline, working on GameObjects and reaching through transform for positions. The rule tests keep their own StartGame without the scene assertion and their own Bonuses built with SelectMany over the tag names, with no ordering at all.

So the trouble is duplication that has already diverged. A rule test that indexes bonuses[0] gets whatever order the tag search happens to return, while the same expression in a game test means the farthest bonus. And a rule test whose game fails to load would go on and fail later with a less helpful message. The static Play class already holds the shared test plumbing, such as Boot, Do, Aircraft, Logic and StartFlight, so that is where these belong.

I'll add StartGame and Bonuses to Play and delete the private copies from both test classes. StartGame keeps the stricter form with the "GameLevel03" assertion, because every caller expects to land in that scene. Bonuses takes the SelectMany-over-tag-names shape, which reads better than chained Concat calls, and keeps the farthest-first ordering so indexing is stable. I'm keeping StartGame separate from the existing StartFlight rather than folding them together: StartFlight goes through the main menu, while these tests want the direct host command path. I'll give each a short summary comment that states that difference.

Inside the game tests, the inline concatenations in CoinsAndBonusesAreMadeAheadAndRemovedOncePassed and PickUpsRaiseCountersFillSlotsAndVanish switch to the shared helper. Because it returns transforms rather than GameObjects, the lambdas change from b.transform.position to b.position. The Tagged helper stays, since other tests still use it for coins and corridors. Every StartGame call in both files becomes Play.StartGame, and the Bonuses calls in BonusSlotsFireSlowTimeAndShield and EffectsExpireLightPulseRotorLoopsSoundsPlayOnceAndWallsSpark become Play.Bonuses.

The edge cases come from the rule tests picking up stricter behaviour. WeaponStaysOpenWhileASlotHoldsOne now earns a weapon from the farthest bonus instead of an arbitrary one. That should not matter, since it only checks that the weapon opens and the animation plays, but I'll confirm it still passes. The scene assertion now also runs in StarsComeInOrderAndOnlyWithoutALostLife and MapIsDeletedInOrder, which is fine as long as "input 2" reliably loads "GameLevel03" for the aircraft they pick. Play needs Xunit's Assert and LINQ available. It already lives alongside the tests, but I'll check its using directives.

No new test is needed. The existing ones are the check, and they should pass unchanged in meaning. What matters is that BonusSlotsFireSlowTimeAndShield still earns time, shield and weapon from bonuses[0], [1] and [2] in farthest-first order, that the "no bonus left behind near the centre line" check in the pick-up test still reads positions correctly through transforms, and that the "last bonus beyond 330" check still takes the maximum z over all three tags.